The tests do not cover some failure cases. The FTP reachability check should answer false when no server is listening. Building a playlist must finish even when a style has only a couple of songs by one author. A channel with fewer than ten songs must fail and keep its existing playlist file, not overwrite it. Without these tests, regressions could hang the player or leave it silent.

Today IsConnectToInternetToFTP builds an FtpWebRequest and returns true without ever contacting the server. Only a non-ftp scheme gives false, through the cast exception. So a dead address still counts as reachable. The check is being changed to request a directory listing, so an unreachable server throws and ends in false. I want the existing folder-cleanup test to also assert false for a local ftp port where nothing listens. That pins down the new behaviour without needing a real server.

For CreatePlayList, the test already checks that every window of ten songs has ten distinct authors. The author-spreading logic probably retries until the rule holds. A style with two songs by the same author can never satisfy it, so the call could spin forever. I run that call on a task and require it to finish within 20 seconds and return true. That catches a hang instead of freezing the suite. Then I read pls.init for channel 40 and call CreatePlayList again with only five songs. It must return false and leave the file's text unchanged. If it did not, a too-short channel would wipe out a working playlist.